The screen report leaves pictures out. A RawImage shows up only when its texture has a name, and pictures loaded from files have no name, so they vanish from the report. Buttons list only their text, never the images on them. The report should show every RawImage that has a texture, and the images inside buttons, so that a reader can tell what is actually on screen.

Right now the line for a RawImage appears only when `raw.texture` is non-null and `texture.name` is non-empty. A texture loaded from a file at runtime probably has an empty name, so those images drop out of the report entirely. Buttons go through their own branch. That branch joins the TMP_Text children into a label and returns early, so a RawImage under a button never gets reported, even when it is the only thing that tells two buttons apart. I'll drop the name requirement. A texture with no name will be described by its width and height, written as "WxH", and a named texture keeps its name. That logic goes in one small helper used by both branches, so the button line and the image line describe textures the same way.

In the button branch I'll append " image X" for each child RawImage whose texture is non-null. Skipping null textures keeps placeholders out. Two size-only entries can look alike, but that's acceptable. Elsewhere in the project, blank sprites built in Ui.BlankSprite should get their texture named, so they keep reporting as names and don't collapse into "8x8". A test should cover three cases: an unnamed 8x8 texture reports as "8x8", a named texture still reports its name, and a button holding a RawImage gets the image suffix after its label.